Translation loading in the globalization code leaks database readers whenever something goes wrong partway through. If reading a row throws while reloading one key, loading every translation, or searching for keys by text, the reader is never closed. The exception is wrapped, or passed on in the search case, and the open reader is left behind. Under repeated failures this can hold connections and exhaust the pool. Every reader these routines open should be closed whether the read succeeds or fails. Their visible behaviour, including the wrapped exception messages, should stay as it is today.

Today each routine gets a DbDataReader from Data.DatabaseHandler.GetReader. It reads rows, builds the culture-keyed tables or the key list, and calls reader.Close() as the last step of the happy path. In the single-key reload and the full load, the reader is declared inside the try block. Any exception from HasRows, Read, GetString or new CultureInfo(keyCulture) jumps straight to the catch, which wraps it in an ApplicationException and never reaches Close. The search routine has no try at all, so an exception while reading the results skips its Close too. The cause is plain: cleanup is placed in sequence, not guaranteed.

For the two locked loaders I want to keep the existing catch and its messages, "Unable to reload translation '{0}'" and "Unable to load Globalization", so callers see no change. I'll declare the reader as null before the try and assign it inside. Then I'll add a finally that closes it only if it is non-null, because GetReader itself can throw before any reader exists. A using block is the other option the code points to. But the reader has to stay inside the try so that GetReader failures are still wrapped, and that makes an explicit finally clearer. The search routine calls GetReader outside any try, so the reader there is always assigned. A plain try/finally around the read loop is enough, and the null check isn't needed.

A few edge cases. The finally runs while m_keys is still locked, which is fine because Close doesn't touch m_keys. Closing after a partial read is harmless, and the partly updated tables keep whatever rows were read before the failure, same as now. The empty-result case in the reload path, where the key is removed, still ends with the reader closed. The rights lookup in the data layer has the same flaw, so it gets the same try/finally. Other GetReader callers probably need the same look.

A test should use a reader that throws partway through. It should check that Close is still called in all three routines and that the wrapped exception messages are unchanged. It should also check that a throwing GetReader doesn't cause a null dereference in the finally.